On the printed log, rows past the last QSO on a page are not fully blank: they still get the default gender "O" printed, so the last page shows stray marks on empty lines. Empty rows should print nothing at all.

In Frm_Pr_Log, each printed row calls Legge_Qso for the next progressive and then sets X_str(3) to "O" whenever it is empty. When the pointer (X_Qso_Pt in one loop, X_Qso_Pm in the other) runs past the last QSO, Legge_Qso leaves every string empty. The existing comments already rely on that, for example the one saying a missing row draws nothing visible. The gender default is the one thing that breaks this, because it fills X_str(3) for a row that does not exist. I fix it by applying the default only when X_str(0) is non-empty, which I take to mean a row was actually read. That keeps the check next to the default itself rather than adding an early skip of the whole row, which would change layout and flow.

Both the page loop near the top and the left-column loop need the same guard. A real QSO that has an empty gender still gets "O". A test should pin two things down. First, a short log whose last page has trailing empty rows prints no "O" on those rows. Second, a real QSO without a gender still shows "O".